The task classes fail to compile against the shared base and helpers. The `Train` call in this SVM RBF training task passes its file list with `out`, but the base method takes it by reference. This file and its sibling training tasks need to build again so models can be trained.

Here the training step builds an SVM RBF train command, points its output at a temp `.xml` file, and calls `Train(_traincmd, dataset, TrainingRate, out inputFileList)`. It then logs "Training Finish" and checks `returnCode != 0`. The sibling tasks make the same call with `out`, so probably `Train` is now declared with a `ref` parameter. The same holds for `MergeData`, `ReadFile`, `RemoveOutliers` and `CalModelFactor`, which the other tasks call. The C# compiler rejects `out` where `ref` is declared. The list is already initialised before the call, which `ref` requires, so switching the keyword is all this call site needs.

I could change the base signature back to `out`. That would force every implementation to assign the list, and I can't confirm what callers expect to find in the list that gets passed in. So I will keep the signatures and fix the callers. The `returnCode != 0` check stays as it is. Other tasks compare against `ReturnCode.Success`, and `Success` being zero still needs a look. The sibling tasks also need `ref`, `ReturnCode.Success`, positional `DoWork(false)`, and a `CalculateRank` override. A test should check that the project builds and that a training run still produces the model file.